The economy tests have no coverage of the power system. Nothing checks that a fuelled generator burns coal, builds a grid through its power line, and shares its output among in-range buildings in the order they were built. Nothing checks either that a shortfall leaves the later building unpowered rather than splitting the output, or that switching a building off from its clickable panel hands its share to the next building. I want a test that pins this behaviour down end to end, so that later changes to grids or priorities cannot quietly break who gets power.

The `Colony` helper builds a scene with a resource controller, a persistent controller and whatever managers a test asks for. Burning fuel changes the coal stockpile, and the HUD probably shows a floating change number on its stat items when that happens. The helper does not register the coal, iron and oil stat items in `hud.allStatUIItem`, so that lookup would probably find nothing, or fail, as soon as a generator consumes coal. I will add those three items to the list in the shared helper rather than in the new test. Any later test that moves a resource stockpile then gets the same HUD wiring without repeating it.

For the test itself I build the smallest working grid by hand instead of loading prefabs. A steam generator gets a `PowerGeneratorModule` with 10 max output. It burns 5 coal per cycle with `fuelBurnTime` set to 60, and it ignores efficiency so that staffing does not change the output. A power line building gets a `PowerLineModule` and a child `SplineComputer`, because the line code probably looks for one. Its in-range list holds a lab and a farm, each needing 6 power. A third building, the far lab, also needs 6 but sits outside the range. All five are added to `buildingModules` with rising `builtOrderID` values and marked complete. The lens panel adds a button for each grid, so it needs a button prefab with a `Text` child. The test also needs developer mode, research, the day cycle, audio and crew managers in the scene, probably because the update path touches them.

After `CreateNewGrid` and `powerPriorityManager.Initialise`, I step the engine 40 times at 0.1 seconds. The assertions are as follows. There is exactly one grid, and it holds 4 buildings, so the far lab is never pulled in. The lab, built first, gets its full 6 and the farm gets 0. Power is not spread thin, because 4 leftover units cannot meet a 6 demand. The far lab has 0 as well. Net power is -2, which is 10 supplied against 12 demanded. Coal drops from 20 to 15, which shows exactly one burn cycle inside the 60-second burn time.

Checking the CurrentPower values as one tuple gives a clearer failure message than three separate asserts. It also makes the all-or-nothing rule plain to read: 6, 0, 0 and never 5, 5, 0.

The second half uses the real UI entry point. I set `currentBuildingModule` on `MenuControllerClickableObject` to the lab and call `OnClickPowerToggle(false)`, which is what a player does. I do not poke at `requiresPower` or the priority manager directly. After 30 more steps the lab should read 0 and the farm 6. Reallocation probably waits for the next priority update rather than happening at once, so the test steps time before it asserts. I avoid asserting on exact frames.

One edge case is the tie in demand. The lab and farm need the same amount, so only build order can decide who is served first. That is exactly what the test means to pin down. The farm is built after the lab, and it is also a different building type. If the ordering ever switched to sort by type, or by anything other than build order, the tuple assertion would catch it.